Tapping cancel on a stop or limit order row in the TradeV2 order list does nothing useful. The row's command never starts the cancel flow, and the cancel action still builds its request from a market id and order id and calls the old cancel endpoint. Tapping cancel should ask the user to confirm. Only an explicit confirmation should send a cancel for that order on its market through the V2 order service. Each cancel should carry its own transaction id so it can be tracked. Declining or dismissing the dialog must leave the order untouched.

Today the action overrides `PerformAction`. It asks for confirmation and returns null if the user declines. If the user confirms, it builds a cancel request with `_stopLimitOrderCancelRequestV2Factory.Create(parameter.MarketId, parameter.OrderId)` and awaits `_orderDataService.CancelStopLimitOrder`. Confirmation goes through `ShowModalDialog` with an `OutlinedButton` and a `DangerousGradientButton`, and it counts as confirmed only when `dialogResult.Result is true`. On the command side, `OnActionSourceAttached` is empty and nothing runs the action. The row has no working path to cancel, and the action is shaped for the old request.

I am changing the parameter contract to carry `OrderId`, the full `IMarket` and a `TransactionId`. The command's `ExecuteCommandAction` builds those from `parameter.Order` and a fresh `Guid.NewGuid()`, then calls `ExecuteGuarded`. The action overrides `Execute` instead of `PerformAction`, probably because that is the hook `ExecuteGuarded` dispatches to. It passes the three values to the factory and calls `CancelStopLimitOrderV2`. I build the transaction id per tap in the command, not inside the action, so each cancel is a new transaction and the action stays a pure consumer of its parameters. The factory signature and `CancelStopLimitOrderV2` on the order data service still need a look, to confirm they take these arguments.

For the dialog, I switch to `ShowDialog` with `DialogBuilder`. It gets a title, a first "Cancel" button and a second close-order button, all from `LocalizationProvider`. Confirmation now means `dialogResult?.Option == DialogOption.Second`. The null-conditional matters: a dismissed dialog may come back null, and that must count as declined, as must the first button. The null return from the action still means "declined", not "failed", and callers have to keep telling those apart. The cancellation token still covers only the network call, not the dialog.

Tests should cover four cases. Declining with the first button returns null and never calls the service. A null dialog result returns null and never calls the service. Choosing the second button calls `CancelStopLimitOrderV2` with a request built from the given order id, market and transaction id, and passes the caller's token through. The command creates parameters from the row's order and supplies a non-empty transaction id that differs between invocations.